When an order file is imported with a profile that has a collection column, the collection in the file has no effect. The order is not written in the collection given on its lines. It ends up in the collection chosen on screen, or in whatever the store column happens to resolve to. Suppliers send a collection code per line, and the profile maps that code to one of our collections. The imported order should be filed under that mapped collection, and the on-screen collection should apply only when the file gives none.

When the order importer builds each LigneCde, it sets NoCollection by calling ExtractChampNoInterne on ChampDImportation.Magasin, with _No_Collection as the default. The comment above that call repeats the same mistake, saying the collection is read from the store field. A Collection column in the profile is therefore never consulted for the collection. I will read ChampDImportation.Collection instead and fix the comment. The existing AutoCollection branch can still replace the value afterwards, based on the planned or order date, and I am leaving that logic alone.

Two nearby problems come up while tracing the flow. The erreurcode flag is not reset, either in Init or where the order processing starts a new _DicLignes. An error from one run could probably carry into the next, so I will reset it in both places next to _DicLignes. In the header creation path, dicEntcdeExiste gets the new key, but dicEnt never receives metierent, even though the comment says that path is reached only when dicEnt has no entry yet. Later lines with the same order key would then probably not find the header they should join. Adding the entry keeps the two dictionaries consistent.

The test should pin down the whole path. I will build a profile with EnteteCde, Collection, Gencod, Qte and PA columns, and add a ref_mapping row of type Collection that maps the code 'h26' to a second collection. The file carries "H26", which also exercises the mapping lookup, probably case-insensitively. I will pass a different default collection to ICommande, then assert that the entcde row for the tag and store has the mapped collection, not the default. The import journal goes in the failure message.